The quotation map test (C12) does not exercise the service endpoints. It saves, reads, lists, generates orders from and deletes maps by calling the repository, readers and business objects directly, inside a session. One of its helpers is commented as doing what SalvaMapaDeCotacoes does. Because of this, the way the service parses its request bodies and route arguments, the way it serializes its answers, and the way it reports refusals are never tested. The test should go through the real ComprasAPIService calls, so that the behaviour clients actually depend on is the behaviour that is covered.

Today the map test has its own `Salva`. It builds or loads a `MapaDeCotacoesBO`, calls `Atualiza`, saves through the repository, submits the changes and returns the id. It throws "Mapa não encontrado!" when the id is not found. The doc comment says it mirrors SalvaMapaDeCotacoes, but nothing guarantees that it still does. Reading goes through `MapaDeCotacoesReader`, the tree and list queries go through `MapasDeCotacoesReader`, and order generation and deletion go through the BO and the repository. All of it runs inside `NaSessao`. A copy of the service logic like this can drift from the real service without anyone noticing, and the HTTP-shaped layer is not tested at all: string arguments such as the year, month and id, JSON bodies, and the `ApiResponseDTO` envelope.

My plan is to hold a `ComprasAPIService` instance in the test. A small `corpo` helper will serialize any object into a UTF-8 `MemoryStream`, which serves as the request body. A `dados<T>` helper will unwrap the response. The other test classes being converted assert on `IsSucesso`, but here I throw `new Exception(resposta.Mensagem)` when the call fails. This test checks refusal messages with `Assert.Throws<Exception>`: "Fornecedor 9999 não participa do mapa de cotações {id}!", "Mapa não encontrado!" on a second delete, and the same message when saving to a missing id. Throwing keeps those assertions unchanged, and they now check the message the service itself returns. Deletion probably answers with no data, so `dados` returns `default(T)` when `Dados` is null instead of deserializing null.

`Salva` becomes a call to `SalvaMapaDeCotacoes` that deserializes an `IdentificadorDTO` and takes its `Id`. `GeraOrdem` posts a `MapaDeCotacoesDTO.FornecedorDTO` carrying `IdMapa` and `IdFornecedor` to `GeraOrdemDeCompra` and reads back an `OrdemDeCompraDTO`. The read goes through `ConsultaMapaDeCotacoes` with the id as a string. The tree goes through `ListaArvoreDeMapasDeCotacoes`, read into `List<MapasDeCotacoesDTO.Ano>`. The year and month lists go through `ListaMapasDeCotacoesDoAno("2025")` and `ListaMapasDeCotacoesDoMes("2025","8")`, read into `List<MapasDeCotacoesDTO.Mapa>`. Deletion posts the bare id as the body. I should still confirm that the service reads the body that way.

One point needs care. The order result used to be a BO and is now a DTO that has gone through JSON. The assertions read `ordem.IdFornecedor`, `item.IdItem.Value`, `Quantidade`, `ValorUnitario` and `item.Origens.Single().IdItemDeRequisicao`, so those members must exist on `OrdemDeCompraDTO` and survive the round trip. The read map `lido` is now a DTO deserialized from the service's answer, and it is edited and saved again. That is closer to how a client behaves, but the ids of its suppliers and items still have to line up with the stored ones so that the update keeps them. The existing assertion on the ids of `alterado` checks this.

I leave the direct `NaSessao` checks on the stored state alone. They cover the altered map's counts, the map being null after deletion, and `CotacaoDeItemDeMapaEntity` being empty. Those are inspections of the database, not service behaviour, so they should stay independent of the layer under test.

The test should pin down the following. Saving two maps returns their ids. The read preserves supplier names, sequence and quoted prices. The tree reports 2025 with months 9 and 8 each holding one map. The month list gives the id together with supplier and item counts. Orders carry the right supplier, item, quantity, price and requisition origin. An absent supplier is refused with the exact message, and so is a supplier removed after the update. Deletion cascades, and deleting or saving a missing map is refused with "Mapa não encontrado!". The other Compras test classes are moving to the same service-driven pattern, so this file should match them.